When a story asks to switch to a view name that does not match any story view, the current view still closes and the player is left with nothing on screen. An unknown or wrong view name should leave the current view open, and the story should carry on.

At present SwitchView only checks whether storyRuntime.View is non-null. If a view is open, it calls storyRuntime.CloseView and, probably inside that callback, opens the requested view. So a bad storyViewName still tears down the working view before the lookup of the new one fails. The doc comment already says that with no open view nothing opens and onCompleted runs at once. I want that same path for a name that does not resolve to a story view. Before closing anything, I check MenuManager.Instance.GetModalDialog(storyViewName) and require the result to be an IStoryRuntimeView. Testing with "is IStoryRuntimeView" also rejects a modal dialog that exists but is not a story view, and a null result.

I considered checking only for non-null after the close. That comes too late, because by then the old view is gone. The lookup happens twice now, once here and probably again when opening, but that is cheap. I also need to update the doc comment. A test should cover three cases. First, an unknown name keeps the current view open and still calls onCompleted. Second, a non-story dialog name behaves the same way. Third, a valid name still closes the old view before it opens the new one.